In the training screen, the block that draws the tournament icon keeps a single-use local style called `context`, a name that says nothing about what it is. The icon should look and behave exactly as now, with the drawing code easier to read.

Right now the icon section creates a fresh GUIStyle, stores it in a local named `context`, and passes it once to GUILayout.Label along with the texture and the fixed width and height options scaled by `ratio`. Nothing else uses that variable, and "context" reads as if it carried some state. I'll build the empty style directly inside the Label call and drop the local. The draw call stays the same: same empty style, same texture, same size.

I'm not trying to cut per-frame work here. A new GUIStyle is still created on every repaint, and the comment still applies: the texture is loaded by TournamentId, not list index, through Resources.Load on each repaint. Caching either one would change behavior and is a separate job. Since nothing visible changes, a test can only check that the icon still renders at the same size for a given tournament.